The routine that builds the port tabs and pin controls is hard to follow. Its names say nothing: `flag`, `flag2`, `element`, `element2` through `element5`, and two pages called `page` and `page2` where `page2` is the first tab and `page` the second. It also has redundant `.ToString()` calls on strings and awkward loop increments. Anyone changing how pins are split across tabs, or how the hidden change-routine entries are created, has to decode it first. I want it to read clearly while producing exactly the same tabs, pin controls and XML entries.

InitPortPage walks the children of portDirNode, one per port. For each port it records the name in portPageArray and creates two TabPages. If the port has more than 8 child pins, it adds both pages to tabctlPort with "-1" and "-2" suffixes on Name and Text. Otherwise it adds only one page. The caption comes from JCaption when DeviceInfo.isJapLang is set and the attribute exists. For each pin it builds a portItem and fills in Pm, Pmn, Nch, Pullup and In. It stacks the items vertically using m_Location. It also makes sure the Port.c node has PORT_Change…Input and PORT_Change…Output entries, with the Input one only when item.In is true.

The logic is fine, but the names work against the reader. `page2` is the tab that gets added first and receives pins until the switch, and `page` is the overflow tab. At the switch point the code assigns `page2 = page`, which reads backwards. `flag` really means "this port is split across two tabs", and `flag2` means "we have already moved to the second half". `element2` is the Port.c node, `element3` is the pin, and `element4`/`element5` are the new function entries. The Output block even uses a separate `attribute2` where the Input block uses `newAttr`.

I'll rename without restructuring. The first tab becomes `page` and the overflow becomes `secondPage`, so the switch reads `page = secondPage`. `flag` and `flag2` become `split` and `secondHalf`. The port, pin and Port.c node become `portElement`, `pinElement` and `portCNode`. The created entries become `inputFunction` and `outputFunction`, and both blocks use `newAttr`. That is legal because each declaration lives in its own sibling if-block.

I'm deliberately not pulling the two nearly identical attribute-building blocks into a helper, and not reworking the Nch/Pullup precedence into a shared routine. The code invites both, but each would be a larger change than a rename. Keeping this step mechanical makes it easy to check by eye that nothing moves. The existing comments about the Tag substring, the digit-based tab switch, Pmn parsing and the attribute precedence stay where they are.

The small cleanups need to be equivalent. `.ToString()` on a string returns the same string. For a ushort, `i++` and `i = (ushort)(i + 1)` both increment, and the loop bound comparison is unchanged. The tab order must stay the same: the first page is still added to tabctlPort before the second, and the split case still uses the same Name, Text and Tag strings. The `> 8` threshold, the `> '7'` comparison on the last character, and the reset of m_Location to 0,0 on switching stay as they are. Substring(4) and the Pm-length substring are still applied to the same values. The XPath strings and the attribute order on the created entries must match character for character.

A test should load a device description with one port of at most 8 pins and one with more than 8. For each, it should check the tab Names, Texts and Tags and their order in tabctlPort. It should check which tab each portItem lands on, with the split happening at the first pin whose last character is above '7'. It should also check the items' Pm, Pmn, Nch, Pullup and In values, including a port-level Nch/Pullup overriding a pin-level one. Finally, it should check that Port.c gains hidden Input and Output entries, with the Input one only for pins where In is true, and that entries already present are not duplicated. Comparing the resulting XML before and after the rename is the simplest way to confirm nothing changed.